In the privateproperty.com.ng plug-in's settings window, editing the login username, the password, the URL filters or any of the pause intervals has no effect. A run keeps using the old values. Edits in these fields should reach the session's configuration the way the other options already do, so a run logs in with the new credentials and waits as configured.

The settings form fills its controls from an AppSettings in SetCfg. Some option fields already push their changes back, for example the phone-initial handling guarded by SdhInit. Username, Password, FilterUrls and the six interval boxes have no handlers, so Session.Cfg never changes after the form opens. I'll add TextChanged handlers that write straight into Session.Cfg. The password has to be stored encrypted with EncryptRSA under the same key Start uses for DecryptRSA. An empty box stores an empty string, because Start skips decryption when the stored password is empty.

All six interval boxes can share one handler. It parses each box with int.TryParse and only assigns the ones that parse, so a half-typed or empty box leaves the earlier value alone instead of throwing. I still need to wire these handlers to the controls in the designer file. I also need to check whether SetCfg sets the text before the handlers are attached, or whether they need an SdhInit-style guard. A test should check that editing each field changes Session.Cfg, that the stored password decrypts back to what was typed, and that a non-numeric interval keeps its previous value.